Each test play should start from a clean slate, but the JSON library keeps static state: it remembers the types it read save files into, and this carries over from one play to the next. Plays that load saves, such as the new menu tests, then influence each other. Every play should get a fresh copy of that library too.

Today each play loads fresh copies of the assemblies named in s_own: the game, UnityEngine, FairyGUI, Steamworks, Utility, the host and the tests. This is done because the game keeps its state in statics. Newtonsoft.Json is not in that list, so it probably resolves to one shared copy. That copy remembers the types it deserialized save files into, and those types come from an earlier play's Assembly-CSharp. A later play that reads a save could therefore be handed cached entries tied to the previous play's assemblies.

The fix is to add "Newtonsoft.Json" to s_own, so the library is loaded fresh alongside everything else, and to note the reason in the header comment. Clearing the library's caches by hand would depend on its internals, so I won't do that. I still need to check that the per-play loader can find the JSON assembly file the same way it finds the others. A test should run two plays that both read a save and confirm that the second one loads correctly.